The signup screen breaks when someone taps create account without typing a password: the password check throws instead of showing an error. An empty password currently comes back as "Passwords do not match", which is misleading. Users should see "Password is required." instead, and mismatches should still report the mismatch.

In the signup command, once connectivity is confirmed, the code calls Password.Equals(PasswordConfirm) as an instance call. If the user never touched the password field, Password is null, so this throws before the !string.IsNullOrEmpty(Password) guard runs. The existing comment admits this. When both fields are empty strings they compare equal, the emptiness check rejects them, and the else branch sets "Passwords do not match". That message is wrong for a missing password.

I will switch to the static string.Equals(Password, PasswordConfirm), which handles nulls, and keep the IsNullOrEmpty guard so an empty or missing pair still fails. I am not changing the order of the checks. In the else branch I will pick the message by whether Password is null or empty: "Password is required." in that case, otherwise the mismatch text. A password with an empty confirmation still counts as a mismatch. The UI test should pin this down: tapping CreateAnAccountButton on a blank form shows "Password is required.", the all-empty Create also shows it, and "Secret1"/"Secret2" still says the passwords do not match.